Saving a project drops the "baseName" attribute from this UI element. The writer treats it like name, namespace and assembly name, which get folded into the combined "name" attribute, but baseName does not belong there. It should be copied through unchanged so that a save and reload keeps it.

Right now WriteAttributes copies every attribute except name, namespace, assemblyName and baseName, on the assumption that all four are written as part of the single combined "name" attribute. The doc comment says the same. As I understand it, baseName is not part of that combined value, so excluding it means it never reaches the output. That is probably worth confirming against the code that builds the combined "name". The fix is to remove baseName from the exclusion check and drop it from the summary comment, so it goes out through the same WriteAttributeString copy as the other attributes.

I could instead write baseName explicitly somewhere else, but the generic copy already keeps its prefix, local name and namespace, so leaving it in the loop is simpler. The remaining worry is whether anything else still emits baseName separately, which would now produce a duplicate attribute and is worth checking. A test should save an element that has a baseName and check that the attribute appears exactly once with the same value, while name, namespace and assemblyName still appear only in the combined "name".